The version check in the setup's package validation uses German local names (`paketVersion`, `geforderteVersion`), while the surrounding identifiers are English. The second name also says "required" when the value is really the offered version. Rename them for consistency and clarity. Behaviour must stay unchanged.

The check parses `packageVersion` and `version` with `Version.TryParse`. It then compares Major, Minor and Build, clamping Build with `Math.Max(..., 0)` so that an absent build component (-1) counts the same as 0. On failure it throws an `InvalidDataException` that names the package version and the offered one. The locals are called `paketVersion` and `geforderteVersion`. That is inconsistent with `packageVersion` and `version`, and "gefordert" (required) is misleading, since the error text itself calls `version` the offered ("angeboten") one. I rename them to `parsedPackageVersion` and `offeredVersion`. `parsedPackageVersion` avoids clashing with the existing `packageVersion` string.

The user-facing German messages stay as they are, because they are shown to users. Only the identifiers change. The renamed variables are scoped to this method, so nothing elsewhere should need edits. The logic is untouched, including the Revision component being ignored. Any existing test that pins a match ignoring Revision, a mismatch on Build, and the -1/0 equivalence should still pass unchanged.